When the workspace layout is reset, any 3D view that is currently shown gets detached and then left out of sight. No layout knows it by name, because the name changes each run. It is never disposed, so its draw thread keeps running after Exit. Shown 3D views should stay visible after a reset, and the app should shut down cleanly.

Right now the loop over _pages.Values calls Detach on every page. Regular pages are then placed again by the layout, which refers to them by their unique names. A WindowPage, the 3D view, gets a new name every run, so no layout mentions it. After Detach it just sits there with nowhere to go. Because it is never shown, nothing ever disposes it, and its draw thread outlives Exit. I could special-case the 3D view inside the layout-loading code or teach layouts about it. Since its name is new each run, though, it is simpler to put it back where new views appear: call DisplayPage with page.UniqueName and Area.CenterArea. That means checking whether the page is a WindowPage, which needs the Controllers.Windowing using.

I have to record whether the page was shown before calling Detach. The check is page.Parent != null, and detaching probably clears the parent. A 3D view that was already hidden stays hidden, and that is the intended behaviour. A test should reset the layout with a 3D view open, then confirm the view is still displayed and that Exit doesn't leave its thread running.